The main "MSN Couleur" window opens empty. It has no controls, so nothing can be done with it. It should let the user type a nickname and choose a leet conversion. On a "Prédéfinit" tab they pick a theme and one of the predefined styles. They should then see a coloured preview, the generated code with its character count, and a button to copy it. A Format menu should choose the output code format, and two checkboxes should colour or hide the "dit:" word. Without this, the program is unusable, and the window cannot be driven by tests.

Today the designer's InitializeComponent creates only the components container. It sets a 620×560 client size, a name and the title "MSN Couleur". No control is ever created or added, so the form shows as a blank window. The code-behind now holds the logic that wires style factories to tab pages through Tag. It also fills the Format menu and the leet and theme combos, and reacts to nickname edits. All of that refers to fields like txtPseudo, cboLeet, tabControl1, tabPredefinit, lstPredefinit and formatToolStripMenuItem. None of them exist yet, so the project doesn't even compile until the designer declares and builds them.

I'll lay the window out top to bottom. A menu strip carries a single "Format" item, whose drop-down is filled at load time with one entry per code generator. Below it sit the nickname text box and a drop-down-list leet combo on the same row. Then comes a tab control with one page, tabPredefinit. That page holds a "Thèmes" label, the cboTheme combo, a hidden "Chargement..." label and a "Résultat" group box. The group box contains the CtrlRichTextList docked to fill, with a hand cursor. Under the tabs come the read-only white RichTextBox preview, then a read-only multiline code box with a vertical scrollbar. Next to the code box go lblNbChars and the Copier button. At the bottom are the two "dit:" checkboxes, and both share chkDit_CheckedChanged, since they only feed getSuffixe. The client size becomes 640×554 with a fixed single border and no maximize box, centred on screen, and the menu strip becomes MainMenuStrip.

I also declare a ToolTip in the components container. FrmMSNCouleur_Load passes it to Trans.TranslateForm, so it must exist before Load runs. Texts in the designer stay French because the translation pass may replace them. I could build these controls by hand in the constructor, but keeping them in the designer with private fields of fixed names matters. The tests reach controls by reflection on non-public instance fields named txtPseudo, txtCodeColor, lstPredefinit, cboTheme, lblNbChars, richTxtPreview and formatToolStripMenuItem. Locals or renamed fields would break that.

There are edge cases in ordering. The constructor sets tabPredefinit.Tag right after InitializeComponent. It then casts every tab's Tag to IStyleFactory, so the tab control must hold only tabPredefinit for now, or the cast gets null. The event hookups fire once Load sets Text and SelectedIndex. Load sets Leet, Decoration and Suffixe on the factories before it sets the nickname and selects the combos, so the handlers find the factories ready. The Load handler must be subscribed in InitializeComponent, or nothing ever fills the combos. Suspend and resume layout go around the menu strip, tab control, tab page and group box as usual.

Other files need to provide the handlers named here: txtPseudo_TextChanged, cboLeet_SelectedIndexChanged, tabControl1_SelectedIndexChanged, cboTheme_SelectedIndexChanged, lstPredefinit_SelectionChanged, chkDit_CheckedChanged, butCopier_Click and FrmMSNCouleur_Load. The list control needs a SelectionChanged event, and I still need to check that CtrlRichTextList exposes it.

Tests should open the form as the program does and type a nickname. They should check that it reaches both the preview and the code box, and that the count label reads "5" plus the translated suffix for "Alice". Picking the "Love" theme should narrow the list to two rows, and selecting row 0 should give the expected coded string, which must follow later nickname edits. Each Format menu entry should produce that generator's conversion of the first style, and IRC should differ from MSN.